The buy-game dialog's trial behaviour is tested twice: once by pushing the dialog directly and again through the game's "Buy now" menu item. The end-to-end test should be the single home for it, including confirming that the guide screen actually appeared.

Today the dialog-level test pushes a DlgBuyGame for PlayerIndex.One and ticks 60 single frames, OR-ing Guide.IsVisible into a flag. It then asserts that the guide was shown, that the view manager is empty, and that both Guide.IsTrialMode and GuideEx.IsTrialMode are still true. The game-level test opens Strings.TEXT_BUYNOW, runs 60 frames, and checks that it is back on the main menu and that GuideEx.IsTrialMode holds. It never checks that the guide opened. So the dialog test is the only thing proving that, which keeps the duplicate alive. Deleting it also leaves the Libs.Util.Xna using unneeded in this file.

I want the game harness to record whether GuideEx.IsVisible was true on any frame, sampling inside Frames right next to where it records StandIn.Screen. The guide can close before input finishes, so a single check at the end would miss it. The flag is reset at the start of each Play, so a guide from earlier input cannot leak into a later assertion. The buy-now test asserts the flag right after Open, probably because Open drives Play, and before its trailing 60 frames. The other suites drop tests that overlap in the same way.